The restart button on the battle win panel has no test coverage. If it breaks, players who finish a level could lose stamina without the level restarting, or fail to get back into a fresh battle. We want a test that checks replaying from the win panel charges the level's stamina cost and loads a new battle, with no exceptions.

The battle tests already drive levels through Battle.Open, Begin, Shoot, Battle.Hit and EngineHost.Run, and they check the revive and lose flows. Nothing calls OnRestartClick on the WinPanel, though. Replay matters because it costs stamina and reloads the scene, and a bad stamina deduction or a failed reload would slip through unnoticed. I'll add a fact next to the existing ones. It opens a one-mob level, shoots, forces the hit so the level is won, and runs long enough for the win panel to show. Then it reads the current stamina.

After the restart click I wait with RunUntil until Battle.Last is no longer the old battle instance. I use a timeout so a stuck reload fails the test instead of hanging. Then I assert three things: stamina dropped by exactly the selected level data's stamina cost, the active scene's buildIndex is 3 (probably the battle scene), and Exceptions is empty.